Several test classes each carry their own private copy of the same "pump window messages until a condition holds or time runs out" helper, and the copies have drifted: some default to 10 seconds and others to 15. I want one shared wait used by every test, so its timing and behaviour are set in one place and cannot drift again.

Today NetPositionStreamTests, NewsReaderTests, the order book tests, the screener tests and the charts tests each define a private static WaitFor(Func<bool> done, int seconds). It loops up to seconds * 10 times while done() is false, calling Application.DoEvents and sleeping 100 ms, then returns a final done(). The bodies are identical. Only the default differs: 10 seconds in some classes and 15 in NewsReaderTests and the charts tests. I'll delete every copy and call BrokerServerTests.WaitFor, the shared test class the suites already use for Api and Place.

The catch is the default. Callers that pass nothing now get whatever default the shared helper has. That may shorten the news and chart waits or lengthen the others, so I need to check it and keep it no lower than 15. Explicit timeouts, such as the 5-second wait for bought() == before + 2 and the 2-second WaitFor(() => false, 2) that only pumps messages, pass through unchanged. Predicates that re-subscribe to a scrip on every poll behave the same as long as the shared loop calls done() the same way. No new test is needed. The existing UI and stream tests must still pass, which shows the shared helper pumps messages just as the copies did.